When the receipt command file name is left empty in the till settings, the program is supposed to fall back to a generated default name, but this does not work reliably. For Ditron, the code that writes the last-receipt request after a successful receipt builds its target from the folder and the configured name, so an empty name points it at the folder instead of the real command file. For Olivetti, the default result file name is derived in a fragile way. Both tills should work with empty names, and tests should cover that.

Right now the receipt test has every Olivetti and Ditron case configured with "scontrino.txt" as the command file and "esito.txt" as the result file, so it only exercises the path where the user types both names. In the client, when the Olivetti name is empty, nomefile becomes olivettiPath combined with "scontr_" plus IDAccesso plus ".txt". When olivettiNomeFileRis is also empty, it is taken as the last piece of nomefile split on a backslash. If the path contains forward slashes instead, that gives the wrong result.

The Ditron problem is in OnCreatedFileDitron. After a successful receipt it sets path_percorso_file_esito_ditron to ditronPath joined directly with ditronNomeFile. With an empty name that is just the folder. Even with a name, the joining has no separator, so it probably only works when ditronPath already ends with one. The preparation code has already worked out the real command file in nomefile, including any default name. I could fix the string joining in the handler, but that would repeat the default-name logic in a second place, and the two could drift apart. Instead I keep a copy of the computed nomefile in nomefile1 after the till-specific branches and have the handler use it. A short comment will explain why that field is set there. For Olivetti, Path.GetFileName replaces the manual split, since it handles both kinds of separator.

One thing to check is that nomefile1 is not used elsewhere in a way that conflicts with being set this late. It is assigned after the Select, so it will hold whatever any till type computed, not just Ditron. I also need to make sure the handler never runs before preparation has filled it in.

The test gets the two names as parameters. I add an Olivetti case with both names empty and a Ditron case with an empty command name but "esito.txt" as the result name, alongside the existing named cases. These new cases use their own ids, 1101 and 2101, so their folders do not clash with the others. RCH only passes the command name, and WPOS ignores both. The test should confirm that the receipt is still printed and its number reported when the names are empty, which is the default-name path that was never exercised before.